On Mono, right-clicking a note's picture or time label does not open the control's context menu, because those child parts cover the control. Right-clicking anywhere on the control should show its menu on Mono, as it already does on .NET.

The control is almost entirely covered by its picture and labelTime children. Click, mouse-enter and hover events on those parts are already forwarded to the control through handlers like part_Click and part_MouseHover, so the parts act as the control itself. The context menu is the exception. Under .NET a right click on a child seems to fall through to the parent's ContextMenuStrip, but Mono does not pass it up to the parent. So on Mono the menu probably only opens in whatever thin margin the children leave uncovered.

Forwarding the right-click by hand would mean showing the menu at a computed location, which is fragile. It is simpler to give each child the same ContextMenuStrip. I'll override OnContextMenuStripChanged so the children follow whenever the control's menu is set, replaced or cleared to null, then call the base implementation so subscribers are still notified. I'll also broaden the existing comment to cover menus. A test should check that both children share the control's menu after it changes, including after it is set to null.